The stealing-registry lookup helper carries some clutter. The result list is created empty and then immediately overwritten by the DAO call, and the "found" branch wraps its assignments and return in a redundant pair of braces. Tidy this so the method reads cleanly, without changing what it returns or how it behaves.

Right now the method allocates a new List<StealingCarInfo>, then, after creating the DAO, replaces it with the result of dao.GetStealingByCarView(carView, false). That first allocation is never read, so it is dead work and suggests the list might be added to later, which it isn't. I'll declare stealingInfos with var directly from the DAO call. Inside the loop, where steal is not null, the assignments to type and number and the return of CheckBaseResponse sit inside an extra nested block that adds no scope and no meaning, so I'll flatten it into the if body.

This is purely structural. The first-group-only check, the singular/plural wording picked by isCheckup, Status.НеПодтвержден, and the branch that sets type to null all stay as they are. The comment about the first-group limitation describes existing behaviour, and I'm not touching it here. Existing tests, if any, should pass unchanged, including the found, empty-first-group, and isCheckup wording cases.